When downloading a package or payload fails and the user does not choose to retry, the download handler reports success, so the installer may carry on as if the download worked. It should report a cancellation instead, so callers stop rather than continue with a missing or broken download.

HandleDownloadExceptions returns DownloadExceptionHandlingFlag.RETRY only when the user opts to retry. Every other path, including the branch for local stream open or write failures and the final fallthrough, returns SUCCESS, and the doc comment says so. Calling a failed download a success is wrong. Whoever consumes the flag probably takes SUCCESS as permission to go on. I change both fallback returns to CANCEL and update the doc comment to match. The alternative, adding a separate failure value, would mean touching every consumer, and CANCEL already expresses "stop here".

The branches that lead to RETRY stay as they are. How callers react to CANCEL still needs a look, so that a cancelled download ends or backs out cleanly and does not hang. This fits the broader rename elsewhere, where precondition results are becoming ABORT and CANCEL. A test should pin down that a non-retry exception, such as an IOException from the local stream, yields CANCEL, and that choosing retry still yields RETRY.